The main window's closing handler is named as if all it does is save, but closing the window now needs to cover more than saving. Messages with attachments must still number pictures and link other files once the attachment type names its picture flag differently.

The constructor hooks FormClosing to SaveOnClosing. I'm reshaping that handler into one that handles the window closing as a whole, so the subscription should point at a name that says so. I rename it rather than chaining a second handler beside it. Two FormClosing subscribers would make the order of saving and any other closing work implicit. The method itself has to be renamed in the same step. I still need to check whether anything else refers to the old name.

When a message is composed, each attachment's IsImage flag decides its link. Pictures become "![picture N](attachments/…)", numbered by a counter that only pictures advance. Other files become a 📎 link, with square brackets in their names turned into parentheses. The attachment type now calls that flag Picture, so the selector must use it. Nothing else here should change: the blank-line separator is still added only when there is text, and the order is unchanged. A test should pin the comment's example: two images and a PDF give "picture 1", "picture 2" and a clip link. Other uses of IsImage elsewhere still need a look.